The distance bar in the fishing HUD comes out shorter than the share of range actually used, and with some screen widths and ranges it barely shows. The bar should cover exactly the fraction of the screen equal to distance over range.

The bar's width is computed as Screen.width / Localization.zasieg * dystans. Screen.width is an int, and zasieg is probably an int too, so the division truncates before the multiply. At range 50 on a 1000-pixel screen that happens to be exact. On a 1000-pixel screen with range 60, though, 1000/60 becomes 16, and at distance 30 the bar is 480 pixels wide instead of 500. If the range were ever larger than the screen width, the bar would be zero wide. The comment already promises "range 50 and distance 25 covers half the screen", so the intent is a true ratio.

I'll cast Screen.width to float and keep the order of operations. I'm not reordering to width * dystans / zasieg. If dystans is an integer, that form would still truncate, and the cast alone makes the whole expression floating point either way. The height term and the text box stay as they are. A range of zero still needs a look, since float division would now give infinity rather than an error. A test should check a non-divisible case, like the width 1000, range 60, distance 30 one, and expect 500.